This file, like several of its neighbours, opens with a long list of using directives, and many of them bring in namespaces it never uses, including one alias. The clutter hides the file's real dependencies and makes it easy for simple names to bind to the wrong thing. Two such names are the base class `Unit` of the custom-conversion unit and the `File` calls in the update and folder-deletion helpers. The imports should be trimmed to what the file actually needs. `Unit` and `File` should always mean the platform utility unit and the .NET file API. Behaviour must not change.

Today the file imports validation, data-format, component, trigger-descriptor and model namespaces, plus an alias, NAlarm_2250, that nothing in the code refers to. The code depends on a much smaller set. UnitWithCustomConversion derives from `Unit` and has a constructor that copies another `Unit`, both written unqualified. The update-result reader, the file-copy helper and the recursive folder delete call `File.Exists`, `File.Copy` and `File.Delete`, also unqualified. All these names resolve through whatever the import list happens to bring in, along with the enclosing PRIROLOR.BasicEnv.Application namespace chain.

My plan is to drop the imports that supply nothing: Utility.Validation, BasicEnv.DataFormat, BasicEnv.Components, the TriggerDataDescriptor namespace and its alias, and the trigger and system model namespaces. I keep Platform.Utility, Win32, DataDescriptors, DebugTraces and Application. Pruning alone still leaves `Unit` and `File` open to whatever else is visible. There is probably more than one candidate in scope. A PRIROLOR.Platform.Unit namespace exists, and some type or namespace called `File` may sit on the lookup path. So I write the base type and the constructor parameter as PRIROLOR.Platform.Utility.Unit, and the file calls as System.IO.File.

I considered adding using aliases at the top of the file instead. Aliases would be one more thing to maintain, and qualifying at the few call sites keeps the binding visible where it matters. `Path`, `StreamReader` and `Directory` stay unqualified because nothing suggests a clash for them, though they deserve a look if the compiler complains. Other files in the PRIROLOR.BasicEnv.Application.BasicEnv namespace are getting the same clean-up and should compile the same way. I still need to check that nothing here quietly relied on an extension method or type from a namespace I am removing.

A test should pin down that the project builds and that UnitWithCustomConversion still converts through its registered custom conversions, falling back to the base unit for targets that are not registered. It should also check that the update-result reader returns the contents of the text file when it exists, that the copy helper overwrites the destination, and that the recursive delete removes read-only and hidden files now that they are bound to System.IO.File.